The hero dictionary panel is hard to read because of its local names. A variable called `HeroClone` holds the hero's static dictionary entry in one method and an owned hero record in another, even though nothing is cloned. Other short names like `sc` and `mdur` say nothing, and the doc comment explaining the "-1 means unknown hero" convention sits on the wrong field. I want the names and that comment to match what they describe, with no change in behaviour, so the panel's tweening and selection logic can be changed safely later.

In the panel, the name `HeroClone` shows up three times with two different meanings. In the method that opens the panel for an owned hero, and in the one that shows an unknown hero, it holds `HeroDataDictionary[...]` from `DataDictionary`. From there we read `PowerStarCount`, `dSlotPivot`, `icon` and `myFightType`, and it goes into `SetSkillView` and `SetPassiveView`. The owned-hero path passes `heroData.GetMyBasicData()` into `SetSkillView`, so the dictionary entry is probably the same kind of basic data. In `SetInformationTextDir`, `HeroClone` means something else: the entry in `myHaveHeroes[afterNumber]`, which has `Level`, `nowExp` and the stat getters, and `BeforeHeroClone` is its counterpart. None of these are copies. Anyone reading "clone" could reasonably think that changing it is harmless.

I'll name each one after its role. The dictionary lookups become `basicData`, which fits the `GetMyBasicData` naming already in the code. In `SetInformationTextDir` I'll use `beforeHero` and `afterHero`, because the parameters are already `beforeNumber` and `afterNumber` and the method tweens from one to the other. I considered a single name like `heroEntry` for all of them. That would hide the point that these come from different sources with different members, which is the confusion I'm trying to remove.

Two smaller names get the same fix. `SetStarCount(int sc)` becomes `starCount`. The doc comment already warns that the value must not exceed `Stars.Length` or the second loop runs out of range, so I'll update the comment to use the new name. That bound stays as it is. In `LevelGageDir`, `mdur` becomes `maxDuration`. It is the 1-second cap: when `(levelUpValue + 1) * basicTime` is greater than it, each step shrinks to `maxDuration / (levelUpValue + 1)` and the touch lock is set to the cap. Otherwise the lock lasts `(levelUpValue + 1) * basicTime`. The arithmetic and the strict greater-than comparison stay exactly the same.

The doc comment about tracking the previously selected slot, with -1 meaning an unknown hero, currently sits above `lastExpValue`. It describes `targetNumber`, which the unknown-hero method sets to -1 and `SetInformationTextDir` checks with `beforeNumber == -1`. I'll move `targetNumber`, `Stars` and `expGageRtrf` below that comment so it attaches to the right field. These are public fields serialized by name, and reordering them doesn't rename anything, so inspector references should survive. Every other rename is a local or a parameter, so nothing serialized or called from outside the class changes. Someone should still check that nothing calls `SetStarCount` with a named argument. It is private, so that is unlikely.

Other panels have the same kind of placeholder names, such as `tmpBool` and `targetNumber2` in the information UI and `tmpCor` and `bts` in the achievements panel. I'll clean those up in the same pass so the codebase stays consistent, again without changing logic. One risk in the tween code is closures. The `DOTween.To` callbacks capture `levelNum`, `HpNum`, `AtkNum` and the others, and the calls take their targets from `afterHero`. I need to replace every occurrence so no lambda still refers to a removed name. The compiler will catch any I miss.

Because this is a behaviour-preserving rename, tests should pin down the current behaviour. `SetStarCount` should turn on exactly the first `starCount` stars and turn off the rest. `LevelGageDir` should give a touch-lock duration of `(levelUpValue + 1) * 0.3` when that is at most 1, and 1 otherwise. `SetInformationTextDir` with `beforeNumber` of -1 should write the after-hero values straight into the texts and the exp bar without tweening. Otherwise it should start the exp bar at the before hero's ratio and tween to the after hero's values.